The button bar's drag-and-drop feedback code is hard to follow. The state that tracks the drop line, the highlighted item, the highlighted group header and the group waiting to open on hover lives in fields with two-letter names like bz, cc, cd and bi. Every comment has to explain what these mean, and reading the drag-over, drag-leave and Escape-cancel paths means checking each field's meaning by hand. The same goes for the saved scroll-pane states used when the control is disabled. I want these fields to have names that describe what they hold, with no change in how dragging, highlighting or enabling behaves.

Several fields carry all of the drag feedback state. bz holds the coordinate of the drop line that is currently drawn, with -1 meaning none. In the vertical case it is a Y coordinate, and in the horizontal large-icons case it is an X coordinate. Before the old line is erased, bz is clamped so the repaint band never starts before scrollArea. cc is the index of the item highlighted with the inverted-rectangle style. cd is the index of the highlighted group header. bi is the group that the hover timer is armed for. In the other file, cl and ck keep the scroll-down and scroll-up pane values while the control is disabled. None of these names says any of this, and the doc comments keep repeating "cd is cleared" or "stored in cd" as if the reader already knew.

The fix I want is a plain rename to names that describe the role of each field. bz becomes dropLinePosition, cc becomes highlightedItemIndex, cd becomes highlightedGroupIndex, bi becomes dragHoverGroup, and cl and ck become scrollDownPaneState and scrollUpPaneState. I am deliberately not pulling these into a drag-state object, and I am not reworking the erase and redraw logic. The repeated clamp-and-Invalidate blocks do suggest a helper, but any change there could alter which rectangle gets repainted. The inverted-fill scheme is sensitive to that: FillReversibleRectangle only restores the pixels if the exact same rectangle is drawn twice. A pure rename keeps every comparison and every -1 sentinel as it is.

The comments have to move with the code. Some mention the fields by their old names: the erase example that uses scrollArea.Top 40, the summaries of GroupInsertIndicator and ItemInsertIndicator, the remove-indicator note, the hover-timer note, and the Escape-cancel note in the other file. Each of these should use the new name so the text still matches the code. I will leave cg, cf, bd, be and bf alone for now. They are just as unclear, but I want to limit this pass to the state whose meaning I have fully traced. I will also leave the positionX and positionY parameter names in the indicator methods untouched, because that mismatch deserves its own careful look.

Every use has to be updated. That includes the drag-over path, the drag-leave cleanup, the reset after a drop, AreaDropIndicator, both DrawInsertIndicator variants, the Escape handler, OnEnabledChanged, and the group-selection routine that clears cd and highlightedItemIndex. Further files probably refer to these fields as well. A missed reference will fail to compile, so the build is a reliable check. The one thing the compiler would not catch is access by name through reflection or a designer. I still need to search for string references to these field names before I am done.

The edge cases all involve state that must keep its meaning exactly. The -1 checks have to stay -1 checks. The drop line's clamp still rewrites the stored position to scrollArea.Top + 8, or to scrollArea.Left + 8, before invalidating. The horizontal large-icons branch still reuses the same field for an X coordinate, even though the name now says "position" rather than an axis. The group highlight is still redrawn only when highlightedGroupIndex differs from the target, because redrawing the same inverted fill would erase it.

Tests should show that nothing observable changed. Dragging an item over a non-selected group header should highlight that header once and start the 400 ms hover timer for that group. Leaving the control or pressing Escape should clear the drop line, the item highlight and the group highlight, and reset each field to -1. For the erase band, with scrollArea.Top at 40 and the line at 45, the repainted region should still run from 40 to 60. Disabling and then re-enabling the control should restore the scroll panes exactly as before.